The Kontur adapter's model class Receipt exposes its nested receipt data through a property named receiptDto. That lower-case name breaks the PascalCase convention that every other public member in these classes follows. The neighbouring tax-mapping code also keeps the computed tax id in a local called ndsField, although it is assigned to TaxId. Both names make the code harder to read and search. The public property and the local should follow the usual naming. Nothing else should change: JSON deserialization of the "receipt" field, document loading, duplicate checks and console output should all behave exactly as before.

Right now the Receipt class declares a public property receiptDto, annotated with JsonProperty("receipt"), that wraps a ReceiptDto. The loading loop in the Kontur adapter reaches through that property constantly. It sorts the receipts by receiptDto.FiscalDocumentNumber and matches each document against the failed and successful xlsx lists by drive number and document number. It checks the database for an existing document, calls AddKonturOfdDocument with the DTO, and builds the coloured status line from the date, shift number, document number, operation type and fiscal sign. Every one of those accesses spells the name in lower camel case, which reads like a field or a local rather than a public property.

The need here is naming consistency, not a defect in behaviour. The property's type is ReceiptDto and the natural PascalCase name is also ReceiptDto. C# allows a property to share its type's name; the ambiguity that creates is resolved by the compiler, so member access like document.ReceiptDto.FiscalDocumentNumber binds to the property. I'll rename it to ReceiptDto. I considered picking a different name such as Dto or Data to avoid the type/member name collision. But ReceiptDto matches what the JSON wraps and is the most obvious name for readers, so I prefer it.

Serialization is the edge case that matters most. The JsonProperty("receipt") attribute stays on the property, so Newtonsoft keeps mapping the JSON key "receipt" regardless of the C# name. Deserialized receipts keep their data and nothing upstream needs adjusting. Without that attribute, a rename could silently break binding, but the attribute is already there and I leave it alone.

Every use of the old name has to move. In this file that means the OrderBy key, the two Any predicates, the two Log.Error messages for missing or duplicated documents, the existence check, the insert call, and the status message interpolation. The text of those messages stays identical; only the member path changes. I'll probably also grep the rest of the project, including the mapping code and any other adapters, for receiptDto to make sure nothing else still compiles against the old name. The compiler will catch any leftovers anyway, since the old name will no longer exist.

While I'm in the same area, I'll rename the local ndsField in the item-mapping loop to taxId. It holds the value assigned to TaxId, and "field" describes nothing about it. The branching logic stays exactly as it is. The default is 6. nds20 or nds18 gives 1, nds10 gives 2, the calculated 20/18 keys give 3, ndsCalculated10 gives 4, nds0 gives 5, and ndsNo gives 6, with the first match winning. Only the identifier changes.

For testing, the important thing to pin down is that a sample Kontur JSON payload with a "receipt" object still deserializes into a Receipt whose ReceiptDto is non-null, with the fiscal drive number, document number and other fields populated. A second check should cover the tax-id mapping: an item with nds20 maps to TaxId 1, one with no tax key maps to 6, and one carrying both nds10 and ndsCalculated10 takes 2 because of ordering. That confirms the local rename left the logic intact. Beyond that, a successful build is the main proof that every reference was updated.